The table-of-contents node presentation code clutters every access to its wrapped node with casts to Dalrifen.BookEngine.ITOCNode. Title, HasChildren and FillWithChildren should read the node directly, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Title, HasChildren and FillWithChildren each cast the `node` field to Dalrifen.BookEngine.ITOCNode before reading Title, ChildCount or calling GetChild. The result of GetChild is already assigned straight into a TOCNode, so the field's own type probably exposes these members and the casts add nothing. This is part of a wider tidy-up that renames unclear locals and drops redundant casts in neighbouring presentation and common code. I'd rather make these call sites direct than add a typed helper property, because that would only move the cast somewhere else.

Before I drop the casts, I need to confirm the declared type of `node`. If those members are implemented explicitly on the interface, the direct calls won't compile, and the build will show that straight away. Nothing else should change. The loop still runs from 0 to below ChildCount, and each child still gets a new TOCNodePresentation initialised with `renderer`. A test should pin down that Title, HasChildren (true only when ChildCount is greater than 0) and the number and order of children added to the view node all match the underlying node.